Several UI test classes each carry their own copy of the same "start the app, log out any leftover session, log in through the menu" routine and a matching log-out routine. They differ only in the username and password, and some hard-code jdoe/Welcome123. A few tests also sleep-poll the screen until "(busy...)" goes away after opening a page. I want one shared way to log in and out, defaulting to jdoe, so tests stay consistent and short. Tests should read the screen directly after navigating, with no hand-rolled polling loops.

Right now the account test class has LogIn(username, password) and LogOut, and two other test classes have a parameterless LogIn hard-wired to jdoe and Welcome123, plus their own LogOut. The bodies are otherwise identical. Each starts MainActivity, taps "Log Out" if the menu offers it, then fills in Username and Password and taps "(Log In)". The account class also has a Loaded helper. It re-reads Show() every 50 ms, up to 100 times, while "(busy...)" is present, because its comment says page loads are not something the screen waits for. A tariff test has the same loop inline, with 100 ms sleeps.

I'll move LogIn and LogOut into one public static class in the shared test fixture file. LogIn takes username and password with defaults of "jdoe" and "Welcome123", so the jdoe-only callers keep calling LogIn() unchanged and the account tests pass their own credentials. Each test file brings the class in with a using static directive, so the call sites stay as they are. That is simpler than a base class, because the test classes already have their own constructors and fixtures. The fixture file needs FormsPlatform and NORVELOR.Host imports for TextScreen and MainActivity.

Dropping Loaded and the tariff loop only works if the screen itself waits for a page's load before returning from Tap or Show. I have to confirm that holds before I switch to a plain screen.Show(). The tariff test already asserts DoesNotContain("(busy...)") after its polling loop, and once the loop is gone that assertion comes straight after the Tap and pins that behaviour. The "Pay my Bill" test expects "(Submit Payment)", and the profile test expects "picker State: Florida", each right after navigating. If the screen does not wait, those tests will fail.